The smart-connection update dialog's view model sits in a namespace of its own that none of the other connection dialogs use. The import and export connection dialogs belong with the runbook view models. Move it there so every connection dialog shares one namespace, and keep the saved connection returned as the dialog's result.

UpdateSmartConnectionViewModel is declared in Evmeto.RunbookStudio.ViewModels.Automate. Its sibling dialogs, the password-protected zip import and export, are moving from ViewModels.Automation to ViewModels.Runbook. I want the update dialog in ViewModels.Runbook too, so consumers need one import for all connection dialogs and not two near-identical namespace names. Callers that reference the type need a using for Evmeto.RunbookStudio.ViewModels.Runbook. At least one file, probably a place that opens these dialogs, gets that import. The old Automate name may still be referenced elsewhere and needs a search.

While I'm in the file, the save path sets Result with Optional.Create(_smartConnection). I'm switching to Optional.Some so the intent, a present value, is explicit. The DynamicData.Kernel semantics of each should still be checked for a null argument. A test should confirm that saving writes Description, calls AddOrUpdate, and returns true with Result holding the same connection instance.